The names of the `PrintSpeed` and PDF layout (`LeadView`) enum members are moving to a new naming scheme. The print code still uses the old speed names, so it does not build. It should build again and keep forcing the listed layouts from 50 mm/s down to 25 mm/s exactly as before.

When `ReportSettings.Speed` is 50 mm/s, this block checks the view against a list of layouts and drops the speed to 25 mm/s for compatibility with Cyrinor.PDF. With `Auto10sec` false it checks `SettingsCore.PrintView`; with `Auto10sec` true it checks `SettingsCore.View`. The only problem is that it refers to the speed members by their old names. The logic and the view lists stay as they are. I could keep the old names as aliases in the enum, but that leaves two spellings in use. Renaming every use, including the `LeadView` layout names in the PDF settings code, is cleaner.

One risk needs care. The PDF code casts `SettingsCore.Rate` straight to `PrintSpeed`, so the renamed members must keep their numeric values. I still need to check that in the enum itself. A test should check three things. At 50 mm/s with a listed view, the speed becomes 25 mm/s. An unlisted view keeps 50 mm/s. The `Auto10sec` flag decides whether `PrintView` or `View` is the one checked.